Several click handlers in the main window create a sub-window control, store it in a local variable used only once, and then pass it to OpenSubWindow. This adds noise for no benefit. The handlers should read more directly while opening exactly the same windows as before.

Today Btn_AddDevice_Click builds an EndpointList, Btn_Info_Click builds an Information, and Button_AutoSwitch_Click builds an AutoSwitchControl. Each stores the control in a local that is read only once, as the argument to OpenSubWindow. The locals carry no name that explains anything, and the AutoSwitch one repeats the long namespace-qualified type twice. Passing the new instance straight into OpenSubWindow keeps the same construction and call order, so behaviour does not change. The same pattern shows up in the tray menu separator and in the default-device radio handler, where an extra UsageIndex variable only copies into select. I am tidying those in the same pass.

I am leaving OpenSubWindow and the constructors alone. Wrapping the calls in a helper would only add indirection. There are no edge cases, since no local was used for anything else. No test beyond a build and a quick click on each button is needed to confirm that each still opens its window.